The product is being rebranded from ValviRel to InTouch, but the task-scheduling code still uses ValviRel namespaces. It also still writes "ValviRel deferred execution of …" into the descriptions of tasks it registers with Windows Task Scheduler. Users see that outdated name. Code, namespaces and user-visible text should all say InTouch.

ScheduleTaskRequestHandler sits in ValviRel.TaskScheduling.Nanos and imports the ValviRel.TaskScheduling Commands, Streams.Internal and Streams.Public namespaces. When it builds a task definition, it sets RegistrationInfo.Description to "ValviRel deferred execution of " followed by request.App.Name. That text is visible to anyone who opens the task in Task Scheduler, so it has to change along with the namespace. I'm renaming the namespace rather than adding aliases, because a half-renamed tree would leave both names in use and confuse later readers.

Since every namespace declaration moves, each file in the task-scheduling area has to switch at the same time, or the using directives will stop resolving. That covers the streams, commands, error types and the middleware. So do neighbouring modules like MediatR.Definitions, Logging and OperatingSystem, and the API controllers, including the Obsolete message that points to RefreshInTouch. Tasks already registered under the old description probably keep it until they are registered again. A test should check that a scheduled task's description starts with "InTouch deferred execution of " and ends with the app name.